The image format filter flags carry positional names (FirstFormat, SecondFormat, ThirdFormat, FourthFormat, FifthFormat). Nothing in the name says which image type each one means, so callers have to remember that the third one is GIF or look it up. Tests and example code that filter by format are hard to read and easy to get wrong. The flags should be named after the formats they stand for (Jpeg, Tiff, Gif, Bmp, Png), so anyone reading or writing a format filter can see what is selected.

Right now the FormatFlags enum uses ordinal member names. The example parser shows the mapping in use: "jpeg" becomes FirstFormat, "tiff" SecondFormat, "gif" ThirdFormat, "bmp" FourthFormat, and anything else falls through to FifthFormat. The tests lean on that mapping without saying it. For example, the test expecting "c.gif d.bmp" passes ThirdFormat | FourthFormat, and the dialog round-trip test checks FirstFormat | ThirdFormat after a JPEG and GIF selection. A reader has to decode each one.

I plan to rename the members to Jpeg, Tiff, Gif, Bmp and Png in the same order. Keeping the order should leave the underlying bit values as they are, so stored criteria and behaviour should not change, though I want to confirm the enum declaration keeps those values. I prefer this over adding descriptive aliases next to the old names: two names for each bit would only spread the confusion, and the old names carry no meaning worth keeping. Inside the codebase this is a breaking rename, so every reference has to move. That means the example's parser and these tests, and probably the image search provider, the search dialog and any settings serialisation, which I still need to check. If settings are saved by enum name rather than value, old saved data would stop loading, and that needs a look too.

For tests, I update the existing assertions to use the new names without changing what they expect. The expected results stay "c.gif d.bmp" and "a.jpg c.gif f.jpg", and the dialog test still expects JPEG plus GIF. That confirms the rename maps Jpeg, Gif and Bmp to the same file types as before.